The level screen lacks three of its buttons. The sound button should silence the fountain that is playing, and basins that fill later should also stay quiet until the player turns sound back on. The solution box's OK should use up one of the player's three solutions and reload the level showing its solution. Once none remain, it should do nothing. The store button should open the store, and the store's back button should return to the level scene the player came from. The example program should also start on the level select screen, pick level 1 there, and finish it.

Today the level screen's manager only holds the two turn flags and the static `sonidoFuen`. Nothing on that screen stops the fountain sound, spends a solution, or opens the store. The level-play tests build the scene directly. Their level-1 load test supplies the fixed piece as a prefab named "BloqueFijo" and checks only that it is fixed. The example starts straight inside the level with `nivelActual` set by hand, so the level select screen never runs.

The manager needs the audio manager for the click and for stopping "SonidoFuente", so it takes `AudioManager.instance` in Start. That means every test that creates it, and every level scene, now needs an audio manager that already has its sounds. I'll add a helper that builds one. It creates the object inactive, assigns the "SonidoFuente" and "Click" sounds, and then activates it. Doing it in that order means the manager's setup, probably Awake, sees the sounds. `NivelConCubeta` will call this helper, because the sound test finds the "Sound_0_SonidoFuente" source and expects it playing once water reaches the basin. The basin-filling code probably plays that sound through the audio manager while `sonidoFuen` is 1.

For the sound button, I could flip the flag and stop there, but that would leave the fountain playing. So the button stops "SonidoFuente" at once and relies on the basin code respecting `sonidoFuen` on later fills. The test pins that down. It fills the basin, presses the button, moves the water away and back, then checks that `numFuentes` is 1 again and the source is still silent. A second press sets the flag back to 1.

For the solution, I want the real scene reload rather than poking statics. The test registers a `Host.sceneLoaded` hook that rebuilds the level scene: audio, loader with the fixed block, the movable block and the basin, and a fresh manager. It loads "Levely5" and presses OK three times. After each press the movable block should sit at z 40 and "NumSoluciones" should count 2, 1, 0. A fourth press must not reload, which the test checks by asserting the manager object is unchanged. `var_solucion` must also be back to 0. That ties into the loader test. After loading, `var_solucion` should read 0 so a solution is shown once. While I'm there, the fixed prefab becomes "Bloque1", probably the name level 1's file uses for the fountain block. The test asserts its position at (0, 3.95, 40), so the solution's block at (20, 3.95, 40) lies between it and the basin at (40, 3.95, 40).

For the store, the back button reads `UIManagerSelScript0.callingScene`. The level button has to set 3 for "Levely5_6x6", 4 for "Levely5_7x7", 5 for "Levely5_basic", and 2 otherwise, which covers "Levely5". The menu tests cover each scene. The example moves to the level select screen and builds the level scene from the scene-loaded hook. I'll add a test that runs `Program.Main` from a fresh state. After it returns, level 1 should be current, one basin filled, `stopLevel` set, "levelMaxP1" at 1, and no script errors. Every new test also ends by asserting `Host.errors` is empty.